In the sync agent capabilities, the locals holding a sync result are named with a bare single letter `r`. That makes the code harder to read next to the explanatory comments. Give them descriptive names across the codebase with no change in behavior, so maintainers can follow the code more easily.

In SyncAgentCapabilities, the status property reads `_sync.LastResult` into `r`. It returns "No sync has run yet" when that is null and otherwise calls DescribeResult. The manual sync method awaits `ManualSyncAsync().ConfigureAwait(false)` into `r` and passes it to DescribeResult. Nothing is wrong functionally. The terse name just says nothing about what it holds, and the same kind of placeholder naming (builder2, enumerable2, obj2, a) turns up in other files that I'm renaming in the same sweep.

I'll rename both locals to `result`. It's scoped to each member, so there's no clash. DescribeResult's own parameter `r` I'll leave for now. It's a short private helper, and renaming it would widen the touch beyond the call sites. The null check, the message text, the ConfigureAwait usage and exception propagation all stay identical. No new tests are needed. The existing tests that check the "No sync has run yet" text and the described result should still pass unchanged.